The search bar control used on the category, contact, product/service and sales invoice pages has an unclear name, PelvaTia, which says nothing about what it is. Give it a descriptive name that says it is the app's search bar, so the views read clearly and are easier to maintain.

The control in the Controls namespace is a plain subclass of Xamarin.Forms SearchBar. It has only an empty constructor and no added behaviour. Its name, PelvaTia, is unclear and hides the fact that it is just a search bar. This file declares the _searchBar field with that type and builds it in AddSearchBar with a Placeholder and a white BackgroundColor. The contacts, products/services and sales invoices views do the same. I am renaming the class and its constructor to CustomSearchBar. The subclass stays, not plain SearchBar, so any platform renderer keyed on the type probably keeps working. Whether such a renderer exists still needs a look.

The rename touches the control's file, which moves along with it, and every place that uses the name. Here that is the field declaration and the constructor call in AddSearchBar, and the same pair in the other three views. Nothing changes at runtime, since the properties set on the bar stay the same. I should search the project for any other PelvaTia uses, including renderers or XAML. A clean build is the real check, because a missed reference fails to compile.